Across the enemy formation scripts (Type34 and its siblings), the lookups for the group object, the enemy children and the parent's second child that supplies TIME are written with pointless hops. They go from a Transform to `.transform`, and from `this.gameObject` back to `.transform`. The code is noisy and inconsistent. I want these lookups tidied to a direct, uniform form with exactly the same behaviour.

In Type34, Awake takes the first child of the object tagged "group1" and keeps `.transform.gameObject` of it. Tachnhom fills the 30-entry enemy array the same way. OnEnable reads TIME from the EnemyLevel1_2 on `this.gameObject.transform.parent.GetChild(1).transform.gameObject`. Calling `.transform` on a Transform returns that same Transform, and `this.gameObject.transform` is just `transform`. So these hops add only clutter. The fix is to drop them and go straight from `GetChild(i)` to `.gameObject`, and start from `transform.parent`. I keep the explicit `.gameObject.GetComponent` instead of calling GetComponent on the Transform. Either works, but this is the smallest edit and it matches the rest of the file.

The other formation types follow the same pattern, so I apply the same cleanup to them. That includes the `base.gameObject` variants and the DOMove calls in Type31 and Type32, which can act on the Transform directly. Behaviour must not change: the same children, the same TIME source, the same tweens. A test should check that the enemy arrays and TIME come out identical before and after.